The segment spacing tools, "equal spacing along a single segment" and "equal spacing along each segment", treat the path the user picked as one of the modules to be spaced. On an L-shaped path, the modules sitting on a segment do not end up evenly spread from one end to the other, and the path itself can move. The modules should be spaced evenly along each segment, and the path should stay exactly where it was.

ModulesOptimazing takes a shape and reads its bounding box. It calls SelectShapesFromRectangle over that box, takes the shape off the selection, and then gathers the rest recursively with FindShapes as the modules. In both segment modes, the shape passed in is not the user's path. It is a temporary curve built from one segment's copy: shapeReferens in one case, and shapeNodeSelect made from segm.GetCopy in the other. The caller deletes that temporary curve afterwards. The original path, shapeNode, overlaps the segment's bounds, so SelectShapesFromRectangle probably picks it up with the real modules. Nothing ever removes it from the selection. It is then counted and moved like any module, which both shifts the path and spoils the spacing.

The smallest fix is an optional second parameter, source, that also gets RemoveFromSelection when present. Both segment callers pass shapeNode. Other callers that pass only node keep their present behaviour because the default is Nothing. I prefer this to filtering after FindShapes, because the existing exclusion already works at the selection step. I keep the comment in step with the new behaviour.

A test should build an L path and put small modules along its horizontal leg. It should check that the single-segment mode places their centres at the segment start, middle and end, and that the path's centre is unchanged. In the each-segment mode, it should check that a module on the corner both ends the first segment and starts the second, and again that the path does not move.